The stage creator classes are cluttered with casts that do nothing. Rotation values such as `(float)(-(float)Math.PI / 2)` wrap an expression that is already a float in a second float cast. That makes the blade setup code harder to read and review. Clean these up across the creators so the values read plainly, with every blade's rotation, position and timing left exactly as it is.

In `Creator_Evil`, two blade descriptors set `mRot0`, and one of them also sets `mRot1`, to `(float)(-(float)Math.PI / 2)`. The inner cast already makes `Math.PI` a float. Dividing a float by the int literal 2 stays float, and so does the negation, so the outer `(float)(...)` changes nothing. I'll strip the outer cast and keep `-(float)Math.PI / 2`. The inner cast has to stay, because without it the expression would be a double and would not assign to a float field.

This is purely cosmetic, so the rotations must come out the same. They will: C# does the same float operations either way. I'm leaving `(float)5.5` for `mMoveBackTime` alone in this file. That cast is needed, because 5.5 is a double literal. The other creators (`Creator_LessEvil`, `Creator_TheThreeKnifeers`, `Creator_BitRush`) get the same sweep, including unneeded `(ushort)` casts on constant IDs. Those casts probably disappear because the constants convert implicitly. No new behaviour needs a test. At most, a check that the blade descriptors built for these stages keep identical rotation values before and after, plus a clean compile.